The UI tree dump writes each button as its label plus whether it is interactable, but says nothing about its icon. The map's music and sound mute buttons switch icons between on and off, and the dump cannot show that. Buttons should also show their image's sprite name.

Show walks the active hierarchy and builds one line per object from its components. For a Button it takes the first child Text as the label, skipping it when that Text sits on the button's own transform, and adds "off" when the button is not interactable. A button whose state lives only in its image, like the Music and Sound mute buttons that switch between music_on and music_off or sound_on and sound_off sprites, therefore prints the same before and after a click. I'll take the button's own Image with GetComponent and add the sprite's name inside the bracket, after the label and before "off". I'll only look at the button's own Image, not images on its children, so that child graphics don't leak onto the line. I'll also update the comment above Show.

Edge cases: the Image can be missing, or it can have no sprite. In either case the line should print nothing extra and stay the same as today. A test should click the Sound button and check that the dumped line changes from sound_on to sound_off.